Inverting the selection in the voucher grid leaves rows whose "Selected" value is empty still unticked, so users can't invert into them. The empty rows should be treated as unticked and become ticked. Separately, clicking merge with the merge number box empty should show the "please enter the voucher number" message, the same as a zero, rather than fail.

The invert loop walks every data row of gridView1. When the "Selected" cell converts to an empty string, it skips with `continue`, so null rows never change. From the user's side a null row looks unticked, so inverting should tick it. I'll set the cell to true in that null branch before continuing, and leave the explicit true and false flips as they are. I'll also update the comment, which currently describes the skip on purpose. A test should pin that null becomes true, false becomes true, and true becomes false.

In the merge handler, `Convert.ToInt32` on an empty EditValue probably throws instead of reaching the warning, and null probably converts to zero anyway. So I'll check `Convert.ToString(...) == ""` first and short-circuit into the existing zero check, which gives the same message and return. A non-numeric entry can still throw, and I'm leaving that for now. A test should cover empty, zero and a valid number.